In the swipe menu component, the field named IsButtonSelected reads like a yes/no flag, but it is a float counter that only grows each time the currently selected object matches one of the menu's buttons. The name misleads anyone reading the selection-restore logic. It should be renamed so it says what it actually counts, with no change in behaviour.

Right now IsButtonSelected is a float that starts at 0 and is incremented whenever the EventSystem's current selection is found among the buttons. It is never reset, so the later check that it is at most 0 restores LatestButtonSelected only until the first match has happened. The existing comment already notes that it "only ever grows". A name beginning with "Is" suggests a boolean that reflects the current state, and that hides this one-way behaviour. I'm renaming it to selectionMatches, a camelCase private field that says it is a count of matches. I'm also updating the comment so it refers to the new name.

I'm deliberately not changing the type to a bool or int, and not adding a reset. Either would change behaviour, and this task is only about readability. Since the field is private, other code should not depend on the name. Still, I need to check whether other files refer to it, for example through reflection or serialization. A test should confirm that the menu behaves the same: before the first match, the selection is still restored to LatestButtonSelected, and after a match it is no longer restored.